The scene fade code builds a fresh white color on every frame, from the float channels 1f, 1f, 1f, for both the fade-out on exit and the fade-in while catching up. This is noisy and harder to read than it should be. The fade should express plain white scaled by the current alpha in the clearest form, and behaviour must stay exactly the same.

In the draw path, when Exiting is set, fadeFilter is drawn over calnoNor.fullScreenRectangle and fadeInAlpha goes up by fadeInSpeed until it reaches 1, and then base.Exit() runs. While stillCatchingUp is set, the same draw happens and the alpha goes down until it reaches 0. Each time the tint is built as new Color(1f, 1f, 1f) and multiplied by fadeInAlpha. That color is opaque white, so the predefined Color.White gives the same value and states the intent directly. I am not adding a shared helper or a cached field, because two one-line uses of a built-in constant are already clear.

This is part of a wider tidy-up of redundant locals and casts elsewhere, so the fade logic itself must not change. The increment and decrement, the clamps at 1 and 0, and the flag transitions all stay as they are. A check should confirm that a frame drawn at a few alpha values, such as 0, 0.5 and 1, produces the same tint as before, and that exit still fires once the fade completes.